The change-logo dialog opened from an instruction's crest has no test coverage. Nothing checks that it refuses a custom logo path pointing at a file that does not exist and tells the user so, or that a valid custom logo chosen there is kept on the job's issuer and survives a save. I want a test for that flow. It should confirm that a missing file is rejected with no logo recorded, and that the custom flag and the exact file location are written to the stored job.

The instruction editor opens frmChangeLogo on the contract's issuer when the crest is clicked (frmEditorInstruction.pic_Click). The dialog has a custom-logo radio button, a file-location text box and an OK button. Today I have no test that drives it. Two behaviours matter. A path to a nonexistent file has to be refused with a message, and the issuer must not gain a custom logo. A real image path has to end up in the issuer's IsCustomLogo with the value true and the file location set.

I'll add a Fact to NoticeEditorTests that builds an editor with TestStore on the MW16 architect's instruction. It constructs the dialog directly on h.Project.GetContract.GetIssuer, so the test does not depend on simulating the picture click. It finds the controls by name through EditorHost.Ctl. First it sets the text box to "none.png" in the test folder, which does not exist, and clicks OK. It then asserts that some host message contains "does not exist" and that HasIsCustomLogo is still false. I'm assuming the dialog reports through the host's message capture, and I need to check that wording against the dialog's code.

Next it writes a small 20 by 10 PNG to the test folder, points the text box at it and clicks OK again. After h.ClickSave it reads h.Stored(), not the in-memory project, so the test proves the logo is persisted and not just set. The last assertions are that the logo value is true and that GetFileLocation equals the full path. The dialog has to stay open after the first, refused OK for the second attempt to work, and the test relies on that.